When a low-resolution placeholder model is downloaded and loaded first, its AssetBundle is cached under the same file name that the full-quality model uses. When the real model then arrives, it reuses the cached placeholder bundle and never loads its own file. Objects stay stuck at preview quality. The placeholder and the full model need to be cached separately, so the full-quality bundle is always loaded from its own file.

Right now the low-res download handler checks `GameMgr.Ins.assetBundlesDict` for `downloadScope.boo.fileName_Qi`. If that key is missing, it loads `tempModelFilePath` and adds the resulting bundle under `fileName_Qi`. That is the same key the full-model path uses. The existing comment even states the consequence: OnModelFileDownloaded hits its cached branch and takes the placeholder bundle instead of loading its own file. Keying the preview bundle by `tempModelFilePath` separates the two entries. That path is the file actually loaded, so it identifies that bundle exactly. A repeat preview of the same file still finds its cached entry, and the full model's name stays free. I could add a suffix to `fileName_Qi` or keep a second dictionary, but the file path is already in scope and is unambiguous.

Three places must switch together: the ContainsKey check, the Add, and the lookup in the else branch. If they disagree, the code either loads the bundle twice or throws on a missing key. The matching preview path that keys by `spaceObjData.fileName` needs the same fix. One edge case: the preview and full bundles may now both be loaded at once. Anything that unloads bundles by iterating the dictionary or by file name probably needs a look. A test should load a preview first and then the full model, and assert that the resulting prefab comes from the full file, not the placeholder.